Bounding rectangles and extents calculated across the AutoCAD helpers are wrong whenever the geometry is away from the drawing origin: the result always stretches to include (0,0,0). The edge-aligned rectangles around a point set, crossing-selection boxes and block, group and entity extents should cover only the actual points or bounds involved.

For each edge in lines, the code builds a rotation that lays the edge along X, transforms every point of n into that frame and grows an Extents3d with AddPoint. The accumulator starts as a default-constructed Extents3d. As a struct, it probably begins with min and max at the origin rather than an empty box, so the first AddPoint only widens a box that already contains (0,0,0). The rectangle then reaches back to the origin in the rotated frame, and because the inverse matrix maps its corners back, the returned rectangle is wrong too.

I will seed the extents with the first transformed point, n[0] under mat, used as both corners, and leave the loop unchanged. That is simpler than tracking a first-iteration flag, and re-adding n[0] does no harm. Both methods in this file need the fix. The other helpers need the same fix: the flag approach for bounds accumulators and seeding with p1 in SelectCrossingPolygon. An empty n would now throw on n[0], so I still need to check that callers never pass an empty set. A test should use points far from the origin and assert that the rectangle fits them tightly and does not include (0,0,0).